The helper that builds the select-timeline-node message no longer agrees with that message case. Its argument type differs from what the case stores, and the import of DelayCalculation no longer matches how other files now reach it. The helpers should build cleanly and pass the selection through unchanged.

Right now this file imports DelayCalculation as a plain namespace. The sibling file that defines Msg.SelectTimelineNode, and the new test file, reach it as a static member of Da with `using static Da.DelayCalculation`, so this file has to match that. The real mismatch is in NewSelectTimelineNode. It takes an FSharpValueOption of `Tuple5<FSharpValueOption<int>, int, Controls.SuperListBoxSelectionOffsetMode>`, but the case's constructor and Item property use `qy<...>` with the same three type arguments. A generic named Tuple5 that takes only three arguments looks wrong anyway, and it cannot be handed to the constructor.

I will make the factory's parameter use the exact type the case stores, `qy<FSharpValueOption<int>, int, Controls.SuperListBoxSelectionOffsetMode>`. I will not add a conversion, because the factory should only wrap the value. The name qy is unclear, but it is what the case declares, so matching it keeps the two in step. The other factories, such as NewSelectScreen and NewCancelDatasetProcessing, are probably fine, but I still need to check them. A test should build the message from both ValueNone and ValueSome, then check that the result is a SelectTimelineNode and that its Item equals the input.